Other code in the project refers to key image events under names this enum does not have. The display (054) and the main controller (041) each use their own names for the same events. The enum should accept all of those names, so that code written against either component compiles and means the same event.

The enum in ZenlaDex.Pacs.ImageDisplay defines key image events such as AddKeyImage, AddKeyImagesSet, RemoveKeyImagesSet, ViewKeyImageNoteDescription and UpdateKeyImageNoteDescription. The display and the main controller call these same events by other names: Add, KeyImageAdded, KeyImageRemoved, KeyImageUpdated, EditKeyImageNote, KeyImageViewDescription and ViewKeyImageNote. Because the enum lacks those names, their references do not resolve. I could rename the call sites. But two components use different vocabularies, and renaming one of them would break the other. I prefer to add aliases assigned to the existing members. That way each alias equals the same underlying value, and comparisons, switch matching and any stored values stay unchanged.

Some edge cases need care. Two pairs of aliases each share a target: EditKeyImageNote and KeyImageUpdated both map to UpdateKeyImageNoteDescription, and KeyImageViewDescription and ViewKeyImageNote both map to ViewKeyImageNoteDescription. A switch statement that lists two labels for the same value will fail to compile, and ToString on an aliased value may return either name, so any code that reads names needs a look. The IMPAX quality enum gets the same treatment, with AnyAvailable as an alias of BEST_AVAILABLE_ONLINE. A test should check that each alias equals its intended member.